The client project does not compile against the current shared entity and message code. The quest row still uses a quest state and a coin-change trigger signature that no longer exist, and it imports a module that is not a namespace. Gem rewards claimed from quests should again update the currency display and show the reward dialog.

QuestItem picks its state icon and its visible state panel by comparing initData.state against Quest.State.Active. It also calls triggerCoinChange() with no arguments once the gem spin animation ends. The quest enum probably names the initial, not-yet-done state Created now, and triggerCoinChange probably takes a parameter. That would explain why other callers, such as MenuManager, FreeGemMenu, DRItem and the IAP logic, are moving to triggerCoinChange(null). The directive "using static Norvenex.NewsModule.Messages" also needs a look. Other files keep "using Norvenex.NewsModule.Messages" as a plain namespace import, so the static form is probably invalid here, and nothing in this class seems to need it. I'll drop it.

I'll map Active to Created in both checks rather than rewriting the branching, so Created still takes icon 0 and states[0] while Done and Collected keep their current paths. Passing null keeps the old "no specific source" meaning, and it matches the other callers. A test should confirm that a Created quest shows icon 0 and the first state panel, and that claiming still raises the coin-change event and opens the gem dialog after the spin.